The shared memory driver configuration cannot be used at all. Asking for its buffer size or time-out throws "not implemented", and the constructor ignores the name, directory path, buffer size and time-out it is given. Admin tools need to build these configurations, read them back and send them over the wire the same way the other driver configurations do.

Today fSharedMemoryConfig is a stub. Its getters throw NotImplementedException, and its four-argument constructor discards every argument. It also has no parameterless constructor, which fStreamHelper.create needs for the shared memory type tag. The class also lacks a getType override to report fConstants.sSharedMemoryType when written. fBaseDriverConfig is becoming abstract with real fields, so this subclass has to supply getType. Like nSharedMemoryInterface, it should map its own notions onto the shared settings. The directory path becomes the adapter, and the port is passed as 0. The buffer size becomes the read buffer size and the time-out becomes the authentication time-out. I'll store nothing extra in the class itself. getBufferSize and getTimeout simply delegate to getReadBufferSize and getAuthTimeOut.

I prefer this to adding private fields. Extra fields would need their own writeExternal and readExternal overrides, and the wire format would then differ from the shared layout for no benefit. The catch is that setting the read buffer size or auth time-out through the base setters also changes what getBufferSize and getTimeout return. A test should construct a config with known values and check both getter pairs agree. It should also check that getAdapter returns the directory path. A round-trip through fStreamHelper.write and read should give back an fSharedMemoryConfig with the same values.